When someone taps a pending or served order tile, the detail labels do not show that tile's order. The tile's value is no longer a GestionVentas.clsVenta. The handlers should read the order number, send id, table name and waiting minutes from what the tile actually holds, so the detail panel works again.

Both tile-click handlers in frmPrincipal take po.Valor and DirectCast it to GestionVentas.clsVenta. They then read IdVenta and IdEnvio, and the first handler also reads nombremesa and horaVenta for lblNomMesa and lblMinutos. The tiles are now built by CrearPanelPlantilla_Venta, whose Valor is an ids_EnvioFactura holding idVenta, idEnvio, NomMesa and Minutos. That means the old cast probably throws an InvalidCastException on click. Wrapping the cast in TryCast would only hide the problem. The straightforward fix is to cast to ids_EnvioFactura in both handlers. The table label then reads NomMesa, and the minutes label reads Minutos, which already holds the waiting minutes rather than a raw sale time. VB's case-insensitive member lookup lets IdVenta and IdEnvio keep working unchanged.

The Nothing guard stays as it is. I should check any other place that still casts po.Valor or po.Objeto to clsVenta. A test should tap a pending tile and a served tile and check lblNumPedido, lblNomMesa and lblMinutos against the data it seeded.